When a subject has several tax payers, fetching a self-employed tax payer for editing by id can come back with a different tax payer's Id. The loaded object should carry the Id that was asked for, on both the SQL Server and PostgreSQL backends.

In the SQL Server fetch, the query finds the self-employed record through any linked tax payer whose id matches the requested one. IdProperty is then loaded from B2NTaxPayer.First(), which is simply the first tax payer on the subject. With one tax payer per subject this is harmless. With several, the edit object can be given another tax payer's Id, so later saves or deletes would hit the wrong row. The fix is to pick the tax payer that satisfies the same condition the query used, First(tp => tp.Id == id). The query already guaranteed that such a tax payer exists, so First is safe and FirstOrDefault is not needed. Nothing else in the fetch changes.

The PostgreSQL factory has the same flaw and gets the same fix. Its update also never writes the self-employed fields, so I am adding that there as well. A test should create a subject with two tax payers, fetch by the second one's id, and check that the Id matches.